The arena main screen shows status, honour, timers and history, but players cannot join the arena queue from it, cancel a pending signup, or clear the signup cooldown. Add these actions so players can queue from this screen and see whether they are already queued.

Today ArenaMainView only displays things. UpdateArenaInfo writes ClearCDTimes into 清除冷却次数, and there are no buttons for joining, leaving or clearing the cooldown. I plan to add three UIButtons and wire their onClick in InitView. Signup and cancel both send C2S_ArenaSignup through C2S_Msg_LockScreen, with true or false as the argument. I prefer one message with a flag over two separate messages, since the server probably answers both on the same channel. Clearing the cooldown sends C2S_ClearArenaCD. UpdateArenaInfo will show exactly one of the signup and cancel buttons, chosen by SharedArenaInfo.LastSignedInQueue. That way the server's answer only has to update the shared state and refresh the view.

The handler for the 1401 answer also needs a look. It has to set LastSignedInQueue and ClearCDTimes and then call UpdateArenaInfo. The test should start with LastSignedInQueue set to false, open the view, and tap 报名按钮. It should then check that exactly one message goes out, on 1401, carrying the Start mode. After that it feeds back an answer of Start, 0, 2 and checks that the buttons swap and that the cooldown label reads "2".